In the settings grid, when a cell for upper limit, lower limit or data point count gets an invalid value, it is reset to a stored value. That value belongs to the next channel, not the row being edited. The last row may even fail outright. Each row should fall back to its own channel's stored limits and point count, so users are not misled or blocked.

When a grid cell fails validation, the code puts back a valid value so the user can start again from something sensible. It does this in two places. One is the loop over rows j and columns i that fills C_COL_HI, C_COL_LO and C_POINT. The other is the edit handler keyed on l_cellRow and l_cellCol. Both read Def.g_sglUpperLimit, Def.g_sglLowerLimit and Def.g_intDispPoint at index row + 1. So row 0 shows channel 1's values, and so on down the grid. If those arrays hold exactly as many entries as there are rows, the last row also reads past the end. The cure is to index with the row number directly, in all six places.

I'd rather fix the index than pad the arrays or shift the grid rows. Other code also writes these arrays by row index, and the new auto-calc form addresses the grid through l_owner.l_cellRow. Still, I need to check that the Def arrays really are zero-based per channel, with no reserved slot 0. If they have a reserved slot, the +1 was right, and the real bug is somewhere else.

A test should enter an invalid value in each of the three columns on the first and last rows. It should then confirm that the restored value matches that row's own Def entry and that no exception is thrown.